The CDB readers compare against bare numeric record keys (1, 3, 9, 24, 30, 31, 100, 102, 105, 210, 220), which repeat across components and core readers. A reader can't tell what each number means, and one key can easily be mistyped in one spot and drift from the others. I want each key named once and used the same way everywhere, with no change in what is read.

Right now the materials component filters EnumerateKeys on k.kwh == 1 and then calls GetRaw(1, nr, buf, out len, 1) in a loop. The same literal appears twice in the method. The other readers do the same thing: 30 and 31 for structural points and lines, 3 for geometry and axes, 9 for sections, 100 for beams, and 24, 102, 105, 210 and 220 for results. The comments explain some of these numbers, but the code itself does not, and the filter and the read have to stay in sync by hand. I'll put named constants on CdbRecords, next to the record structs those readers already use, such as CNodeDisplacement and CBeamForce. A separate enum would force a cast at every GetRaw and ReadAll call.

The values must stay exactly the same, so behaviour should not change. The beams reader also passes 0 as the second key, and I'll name that as well. Other files still need a look for leftover literals. The only useful test is a regression check that the material list and the read records match before and after on a sample CDB.